Saving and reloading filter-bar conditions in C1TrueDBGrid is unreliable. Condition parameter text containing braces can break on save. A column's AllowFiltering setting is not read back correctly. Numeric parameters written on one culture may not parse on another. Layouts should round-trip faithfully regardless of content or machine locale.

When writing a Condition element, the code passes c.ParameterText through string.Format as if it were a format string. User text with a brace, like "{abc" or "{0}", throws or is altered. The text is meant to be stored verbatim, so I write it directly. Culture has no effect here, since there are no arguments to format.

On load, AllowFiltering is read from subTree, but the column attributes sit on the current element of xr. Depending on where subTree is positioned, that read probably misses the attribute or hits the wrong node, so I read it from xr. Numeric values go through double.TryParse with the current culture, so a layout saved on one locale is misread on a comma-decimal locale (a period is taken as a thousands separator) or silently becomes 0. I switch to InvariantCulture with Float and AllowThousands. I still need to check that the encoding side writes doubles invariantly so both ends agree. Tests should round-trip a ParameterText with braces, an AllowFiltering value, and a fractional double under a de-DE current culture.